SettingsViewModel still carries dependencies on board commands, COM ports, firmware upload, the server, dialogs, navigation and the protocol/Panels namespaces. This keeps it from building on its own as the desktop app is brought back piece by piece around a single service container. It should depend only on the settings service, so settings can be edited and saved today while the rest of the app is still being restored.

Right now SettingsViewModel declares readonly fields for IBoardCommandService, FontNamesLoader, IComPortService, IDialogService, FirmwareUploadController, IViewModelNavigationService, IReceiveTelegramWaiter and a nullable Server. It also imports DalnoDex.Desktop.Panels, GarbeVel, GarbeVel.Services and DibdProtocol.Core. The new AppServices container only registers EventBus, LogService, IConfigRepository and SettingService. Many of those types are probably not in the build yet. So the view model can't be resolved, and may not even compile, while it needs them. I'll cut it down to _settingService and drop those usings. I'm not stubbing the services, because fake board or COM-port implementations would hide the missing pieces rather than mark them.

Any constructor parameters, assignments and methods that use the dropped fields also need to go or wait for later. I'll check those parts of the file. ApplySignalFilter's parameter is now called persist instead of saveSettings, so OnShowLegacyOnlySignalsChanged has to pass persist: true. The settings tests already check that values set through SettingService persist and survive a reload. A test that resolves SettingsViewModel from AppServices.Build and toggles ShowLegacyOnlySignals would confirm the save path.